The time-series bar cache misbehaves in three places. When a window is anchored to a fixed time and forward bars keep improving, the forward re-request can double its multiplier again and again, with no upper bound. In Renko tick handling, a tick whose processing ends normally is dropped with no event, even after it has already changed bars. Unsolicited data replacements (request ID 0) rebuild the data instead of going through the normal data-response path. I want all three fixed so that forward loading ends, tick changes are published, and replacements are handled consistently.

The forward re-request check runs when RefBarTime is not DateTime.MaxValue, BarsForward exceeds barsForwardFound, and foreImproved is true. It then doubles barsForwardMultiplier and sets dataRequired. Nothing caps that multiplier, so if each reply improves the forward count but never reaches BarsForward, the requests keep growing. The back-direction logic already has MAX_BARS_BACK_MULTIPLIER as its limit, so I'm reusing that constant as the ceiling for forward growth rather than adding a separate one. This keeps both directions under the same limit. Once the cap is reached, the window simply ends up with fewer forward bars than it asked for.

In the Renko loop, AddTick is called repeatedly because one tick can cause several changes in a row. NONE is how the loop learns there is nothing more to do, yet right now it returns null the same way ERROR does. That means a tick that added a bar, or set lastBarSet and postChange, on an earlier pass has its result thrown away. I'll keep ERROR as an early return and make NONE only break out of the loop, so the code after the loop can act on the postChange and relevantChange values gathered so far. I still need to confirm that this code behaves correctly when NONE comes back on the very first pass.

For replacements with RequestID == 0, I'll call HandleDataResponse instead of RebuildData, so unsolicited data goes through the same path as requested data. Tests should cover three things. The forward multiplier must stop at the cap. A multi-step Renko tick must emit an event. A replacement with ID 0 must go through the response handler.